If one transformer library fails to load, GetNormalizer throws and leaves the normalizer list partly filled. Later calls then use that incomplete list and never retry. A failed load should leave no half-built state, so the next call tries all libraries again.

Right now GetNormalizer calls ReadNormalizers only when m_normalizers is null. ReadNormalizers walks transformerLibraries and calls Assembly.LoadFrom and GetTypes without a try/catch, unlike the converter loader. When one library throws, the exception leaves GetNormalizer. By then m_normalizers probably already holds the entries from the earlier libraries. It is no longer null, so every later call skips loading and quietly works with a subset of normalizers. That subset can change which normalizer wins, because the order decides it.

I could add a per-library try/catch the way the converter loader does. That would hide load failures, though, and the comment states on purpose that failures escape. So I keep the exception and wrap the ReadNormalizers call in GetNormalizer. On any failure it resets m_normalizers to null and rethrows, so the next call rebuilds from scratch. The comment in ReadNormalizers needs rewording to match. A test should make the first call fail on a bad library, check that the exception propagates, and check that a later call after the library is fixed returns the full list.